Across the field activities, calls that look up materials by type cast the material-type enum to int before passing it (seed lookups, seed conversion factors, water sources, retired-seed checks). Other calls carry casts the compiler does not need, such as casting a typed null to decimal?. The casts clutter the code and lose the typed meaning of the argument: any int can be passed where only a material type makes sense. Call sites should pass the material type itself and drop casts that do nothing. Behaviour must stay exactly the same.

In this seed-detail activity, Material.GetByTypeAndId is called three times with (int)MaterialTypes.Seed: when the crop varieties are walked, when a missing seed material is checked before an alert, and when materialDetails is loaded as the variety changes. Core.Util.Unit.GetConversionFactor gets the same int cast, so the conversion factor refresh passes a bare number. ProductRate.AreaCostFromRateAndCost gets a final (decimal?)null. None of these casts change what runs. They only widen the meaning of the argument from "a material type" to "some int".

I want every one of these call sites to pass MaterialTypes.Seed directly. C# has no implicit conversion from an enum to int. So dropping the (int) only compiles if GetByTypeAndId and GetConversionFactor take the enum type, or have an overload that does. I still need to check their signatures in Core, and change them if they currently take int. Any other callers that pass a plain int will then need updating too. The same holds for MaterialViewModel.IsMaterialRetired and for the water-source lookup, which uses MaterialType rather than MaterialTypes. I have to confirm whether these are two names for one enum or two separate enums, and which one each method should take. Inside those methods, anything that compares the type with stored integer columns will probably need an explicit cast at the data boundary, so callers no longer have to do it.

Removing the (decimal?)null is the riskier kind of cleanup. A bare null is fine only if AreaCostFromRateAndCost has no overload where that position could take another reference or nullable type. If it does, the call becomes ambiguous or binds to a different overload, so I need to check its overloads first. The related edits elsewhere are lower risk: dropping (int?) inside the ternary on CropId, dropping (Activity) where the expression already is one, and dropping the (Action) around a lambda. Each only compiles if it binds to the same method as before, but I still want to confirm that no overload on ActivityHelper or BitmapUtils changes which method is chosen.

Since the intent is no change in behaviour, the test should pin down outcomes that already exist. A seed lookup for a known variety must return the same materialDetails. A variety with no seed material must still raise the alert. A retired seed variety must still be refused on the seed detail screen. The conversion factor and the computed seed cost must come out identical for the same units.